Several source comments still carry tracker references, such as "Comm.MB90902対応", "RAM-165対応", "ID60687対応" and "ID-91853対応". These point to an issue system readers cannot use. The explanatory wording should stay, so each comment still says why the code exists, but without the stale ticket labels.

In this file, the comment above the DbBuildForm setup explains why the part is no longer kept in gradient mode. Overwriting a cross-section in that mode causes inconsistencies, so it goes back to the profile method. The explanation ends with a date and then "Comm.MB90902対応", a reference that means nothing to anyone reading the code now. I want to keep the rationale and the dates and drop only that trailing tag. Deleting the whole comment would lose the reason the initial mode choice matters.

The same cleanup reaches other files. A region title loses its "RAM-165対応" prefix. The bracketing "ID60687対応" and "ID-91853対応" start and end markers go entirely, because they carry no explanation of their own. The neighbouring comments, like "標定モード終了時", already describe the code.

No executable statement changes. The connectFlag choice of Attributes is untouched, so behaviour should be identical. A build, plus a search for any remaining ticket tags, is enough to check it.